The endless menu's high score gets its commas counted from the left, so a score like 1000 shows as "100,0" instead of "1,000". Any score whose digit count is not a multiple of three reads wrong. It should show normal thousands grouping, counted from the right.

Right now MenuEndless builds the high-score text by taking bestScoreVariable.SimulatedLocalValue as a plain string and calling AddCharEveryNthChar(',', 3). That places a comma after every third character counted from the start of the string. It only gives correct grouping when the length is a multiple of three. Endless scores of 1000 and up are the normal case, so the display is usually wrong. The same helper probably has a switch to count from the end of the string. Passing that as true gives "1,000"-style output with a one-line change, and other callers of the helper keep their current behaviour.

Edge cases matter. Scores of three digits or fewer must get no comma, and a score of 0 must show as "0". For scores whose length is a multiple of three, such as 100000, there must be no leading comma. Whether the helper guards against that still needs a look. A test should check that the endless screen's "High Score" text equals the best score formatted with "#,0". It should also check that a fresh save shows "High Score: 0".